The header that the följesedel controller builds for label design uses key names that the flattened row data never uses, so fields placed from that header stay empty when labels print. The header keys should match the flattened output exactly. Separately, a single failed or finished load should not leave the order-head helper unusable.

Right now CreateHeader prefixes every foljesedeltable column with "Order_" and every workdata column with "OrderRow_". GetFlatObjects names the same values differently, probably "FS_" for head columns and "FSRow_" for row columns, with NumLabels and LabelIofN left bare. A template built from the header therefore asks for names that never arrive. I can change the data side or the header side. Changing the data side would break templates that already use the flattened names, so I rename the header keys to match GetFlatObjects. The kolli controller's CreateHeader needs the same fix with its own prefix and bare names. A test should build a header and a flat object from the same workdata and assert that the key sets are equal, including the two bare columns.

The other method wraps its work in try/catch/finally, and the finally disposes foljesedelhuvud on every exit. That probably breaks any later call that reuses the helper, such as a second load. I drop that dispose and keep the catch that logs the error. I still need to check where the helper is disposed instead, probably in the controller's own cleanup, so that it is not leaked.